The OT process class in EvbeLio.PE.Proceso no longer builds against the current data and model layers. Several calls and return types still assume the sanción‑por‑mora data access and older signatures. Examples are the in‑progress request check, the OT employee lookup, the SED user lookup, the Legis document download and the mail insert. The registry response and date of death are also handed back as strings, while the model now expects other types. The class needs to compile again and work on OT data, so that creating, validating and notifying OT requests keeps working as before.

Right now the class mixes two worlds. The check in the create validation that throws "El empleado ya tiene en curso una solicitud de este tipo" asks `_sxmBD.ExisteSolicitudPrestacionEnCurso`. `SeleccionarEmpleadoOT` also goes through `_sxmBD` and returns a `DatosEmpleadoSXM`. These are OT operations, so they belong on `_prestacionOTBD`, which the class already holds. I'll point both calls there. The employee lookup will return the OT employee type that the OT data layer gives back. Callers of `SeleccionarEmpleadoOT` still need a look, because the return type changes.

Other signatures have moved underneath this file. `SancionMoraNasPrc.DescargarDocumento` now wants to know which conciliation folder to read from. For `CargarArchivoLegis` that is plainly `EnumPEConciliacionCarpeta.Legis`. `CorreoBD.InsertarCorreo` takes one more argument. I pass "H", which is probably the body format, since the message body is composed text. I should confirm what the other values mean before I settle on it. `UsuariosSED` has to return `EvbeLio.FM.Modelo.Usuario_MH`, the type that `AuxiliosPrc` hands back, and not the TO copy.

The registry block needs more care. `FechaDefuncion` on the employee registry result is now a date, not a formatted string. When the record comes from our own data, I pass `registro.FECHADEFUNCION` straight through. When it comes from the registry service, I keep the existing blank check. A null or whitespace value still yields null, and otherwise the "dd/MM/yyyy" text is parsed with the invariant culture and kept as a `DateTime`. This leaves formatting to the display layer. A malformed date from the service will still throw in `ParseExact`, as it does today. I'm not changing that here.

`RespuestaRegistraduria` is now typed `RespuestaRegistraduria_M`, but the service returns a different class with the same shape. I could write a hand‑mapped copy, or give the service and the model one shared type. The shared type reaches into code I don't own. A hand mapping would drift whenever the service adds a field. A Newtonsoft serialize‑then‑deserialize round trip maps by property name and is short. Its catch is that a renamed property silently comes back as its default, so a test should cover at least the name, document and date‑of‑death fields.

Several short names now exist in more than one referenced namespace. Among them are `ProcesoPasoOTMD`, `Mensaje_MPE`, `TipoPrestacionOT_MPE`, `EstadoPrestacionOT_MPE`, `HistoriaLaboralPreViewModel`, `RespuestaRegistraduria_M` and `Empleado_MPP`. I'll pin each one with a using alias next to the existing ones, so the compiler picks the right type without fully qualifying every use. The same‑named types in other namespaces should still be checked, to make sure the aliases pick the ones the rest of the file expects.

Tests should pin down four things. The in‑progress check must still throw the same message when the OT layer reports an open request. A deceased employee from local data must come back with `FechaDefuncion` as the stored date and `Estado` "Fallecido". A service response with an empty date must give a null date, and one with "dd/MM/yyyy" text must give the matching `DateTime`. Sending mail must still raise `ApplicationException` when `CorreoPrc.MensajeError` is set.